Two UI glitches need fixing. A dragged handle jumps away from the pointer whenever its parent is offset or the canvas is scaled, because it should follow the pointer vertically in its parent's space. A number animator can stop one step short and leave a stale value on screen, although the final text should always show the target number.

In `DragableObject.OnDrag`, `Input.mousePosition.y` is copied straight into local y. That only works when the parent sits at the screen origin with scale one. Under a canvas centred on an 800x600 screen at half scale, a mouse y of 120 should map to a local y of -360, not 120. I could divide by the canvas scale and subtract the offset myself. But `RectTransformUtility.ScreenPointToLocalPointInRectangle` with the parent rect and `eventData.pressEventCamera` also handles camera canvases, so I take only its y and keep local x. The parent now has to be a `RectTransform`, so the test must put the handle under one.

In `NumTextAnimator`, the text is rewritten only when the value has moved at least `Precision` since the last write. When the final approach to the target is smaller than that, the target never appears. Lowering `Precision` would only shrink the gap. Instead I write once more when `process >= 1` and the value still differs from the shown one; the `delta > 0` check stops this from rewriting on every later frame. The test should start a short animation from 100 to 2 and check that "2" is shown at the end.